Adding a new domain value through a DomaineValeurDataset whose Filter is an expression such as "domaine = 11", rather than a bare number, fails when the row is saved. Such inserts should be written to domainevaleur like any other.

Today the insert branch of the domainevaleur update assigns the row's Domaine by calling Convert.ToInt32 on fFilter whenever the filter is non-empty. That works when the filter is a bare number like "11". With an expression like "domaine = 11" it throws a format error, so the insert never runs. I could try to pull the number out of the expression. But filters can take many shapes, and I don't want to parse SQL here. Instead I'll use Int32.TryParse and set Domaine only when the filter really is an integer. A numeric filter then behaves exactly as before. Any other filter leaves Domaine as it already is on the row. That is probably the default value unless the caller set it.

The existing test already covers the numeric case: the row is stored with domaine 11. I'll add a scenario to that test. It loads a dataset filtered by "domaine = 11", adds a row with a description and an empty Color, calls Update, and checks that exactly one row with that description now exists. The empty color also checks that an empty string survives the escaping on insert.